The comments in the commission report describe the conciliation order the wrong way round. They say conciliations are sorted newest to oldest within a contract and that an older one arriving later can move the commission date back. Maintainers reading this get a false picture of how the commission date is chosen, so the comments should match the real ordering.

The sorting step calls propostas.SortByAutoId(false, 1) and then conciliacoes.SortByDataConciliacao(false, 2). The comment there says the sort is newest to oldest. The false argument probably means not descending, which gives oldest first, but I'll check the sort helper's signature to be sure. In the loop, dataDeComissionamento is set to dataConciliacao only when it is still DateTime.MinValue or when dataConciliacao is earlier. That test keeps the minimum whatever the order, so the computed result does not depend on this. Only the explanation is wrong: it claims a later, older row can pull the date back, which cannot happen when rows arrive oldest first.

I'll fix the text only and leave the code alone. The min check is cheap, and it also guards against any future change to the ordering, so removing it would weaken the logic for no gain. Both comments need correcting: the one at the sort calls and the one above the date check. The new wording will say that the first conciliation to reach the reference sets the date. Nothing about behaviour changes, so no new test is needed. An existing test that pins the earliest qualifying date per contract would still be worth keeping.